The GPS tests keep a private helper, DrawingLabels, that has only one caller: a single assertion in the navigation test that checks for the " 導航目標點" label. Fold that helper into its caller so the test suite has less one-off indirection, and keep what the assertion checks exactly the same.

DrawingLabels flattens every drawing's Labels into their Text values and returns them as an array. Its only user is the navigation test, which asserts that " 導航目標點" appears among those texts after replaying a fix and setting a TWD97 target. A private function that backs one assertion makes the reader jump away from the test to see what is being checked. Writing the projection inline, Drawings().SelectMany over each list's Labels and then Select of Text, keeps the check next to the code that produces it. The related cadastral tests are being trimmed in the same spirit.

I can drop the ToArray call. Assert.Contains takes any enumerable and checks membership in the same way, so the result is unchanged. The only difference is that the sequence is now evaluated lazily, inside the assertion. I still need to search for other callers of DrawingLabels before deleting it, and confirm whether Drawings() needs the UI thread, since evaluation now happens at that later point. No new test is needed; the existing assertion must still pass.